The weather constructors call the high-temperature Fahrenheit parameter plain `high`, while the low, low-Celsius and high-Celsius parameters all state their unit. Named arguments and tooltips therefore hide which unit belongs in that slot. The parameter names should state their unit consistently, so values are not passed in the wrong place.

Right now `CurrentWeatherViewModel` takes `lowF`, `lowC`, `high`, `highC` and assigns `high` to `HighFarenheit`. The behaviour is correct, but the name breaks the pattern that every other temperature parameter follows. Someone reading a call site or the IntelliSense signature has to guess that `high` is Fahrenheit. `ForecastViewModel` and `ForecastDto` have the same `high` parameter, so I'm renaming it to `highF` in all three for consistency. Renaming the `HighFarenheit` property too is tempting because of its odd spelling, but that would spread into bindings and the other properties, so I'm leaving it alone.

Only the parameter name changes. Position and type stay the same, so positional callers compile and behave as before. Any caller that uses the named argument `high:` will break, so I still need to search the solution for that. A test should build each type with distinct values and check that `highF` ends up in `HighFarenheit` and `highC` in `HighCelsius`.